Weekly statistics break around New Year. Days of one Monday-to-Sunday week that fall in two calendar years land in separate groups. Early-January days that still belong to the previous year's last week can sort after later January weeks. Each week should form exactly one group, and groups should sort in date order.

Today the Weeks case of GetDateKey returns Date.Year * 100 plus the week number that CultureInfo.InvariantCulture.Calendar.GetWeekOfYear gives with FirstFourDayWeek and Monday. The year comes from the date itself, not from the week. So 30 Dec 2025 and 2 Jan 2026 probably get different keys even though they share a week. 1 Jan 2027 probably gets 2027 combined with a high week number, which sorts after the keys of later January 2027 weeks.

Fixing the year with an ISO-week helper is one option. I would rather key each date by its week's Monday as yyyymmdd. That key is unique per week, it sorts in date order, and it is readable. To get the Monday I step back ((DayOfWeek + 6) % 7) days, so a Sunday steps back six days and a Monday stays put. I use Date.Date so the time of day does not matter.

The test should pin down several cases. Tuesday 30 Dec 2025 and Friday 2 Jan 2026 both key to 20251229. 1 Jan 2027 keys to 20261228 and sorts before 4 Jan 2027. Sunday 31 Mar 2024 keys to 20240325. GetMiddleValues in Weeks mode should merge two results on the same day and one from the new year into a single entry with Counter 3.